Some of the attack code in PlayerController misleads readers. The comment on the attack wind-up timer says the third argument of CreateTimer makes it ignore time scale. That argument does not do that, so someone tuning attack timing could be misled. In the debug drawing of the attack zone, the two far corners of the trapezoid carry "inner" names even though they sit at the outer edge, at AttackRange. The jump start code also sets the sprite scale through a throwaway local. The comments and names should describe what the code really does, with no change in gameplay.

The wind-up wait awaits a timer made with GetTree().CreateTimer(AttackHitDelay, true, false). The comment above it says the false third argument makes the timer ignore time scale. That argument selects whether the timer counts in physics frames or process frames, so false means process frames. The true second argument, which lets the timer keep running while the tree is paused, is described correctly. I am rewriting the comment to give each argument its real meaning. I keep the useful point that the wind-up delay does not shrink when AttackSpeedMultiplier speeds up the animation. I leave the call itself unchanged because its behaviour is what we want. Only the explanation is wrong, and nothing more about time scale should be claimed without checking it.

In the debug trapezoid, innerTopLeft and innerTopRight sit at the origin with half-width halfInner. The other two corners are placed at forward * AttackRange with halfOuter, yet they are named innerBottomRight and innerBottomLeft. I am renaming them outerBottomRight and outerBottomLeft and updating the three DrawLine calls that use them. The shape and draw order stay the same: top edge, right side, far edge, left side back to the start. I considered renaming the near corners too, but "inner" fits them, so I leave them alone.

The jump start now assigns _baseSpriteScale * 1.1f straight to _anim.Scale, without the targetScale local that nothing else reads. For the same clarity, the knockback multiplier in the enemy code becomes knockbackMul instead of falloffMul, since it is the player's KnockbackMultiplier clamped to zero and not a distance falloff. None of this changes behaviour, so there is no new logic for a test to pin down. A build plus a quick look at the debug trapezoid and the attack timing is enough.